During a match there is no way to step out. Pressing the back key (Escape, or the Android back button) does nothing, so a player who needs to pause has to either let the clock run out or kill the app. We want the back key to bring up an in-match menu. While that menu is open, the match timer freezes. The menu offers a way to resume play or to quit to the mode menu. Quitting ends the match cleanly: it counts as no completion, grants no reward, refunds the honey (energy) held for the match, and leaves no match to restore on the next launch.

The match screen probably has no back-key handling and no menu of its own, and nothing pauses its countdown, `secondsLeft`. Quitting mid-match then has no defined path. The existing completion flow fires `MatchCompleted` with a score, reward and tier, and it is probably also what settles the escrowed energy. An early exit therefore can't reuse that flow without handing out a reward. I plan to give the match a `menu` object with "resume" and "quit" children. Escape toggles it. While it is visible, the per-frame timer decrement is skipped. I'd rather gate the timer on the menu's visibility than set `Time.timeScale` to zero, because the menu's own animations and the harness's frame stepping should keep running. Quit needs its own teardown that bypasses `MatchCompleted`. It has to release the escrowed energy back to the player, with currency left untouched. It then destroys the match and returns to `AlphaMenu`'s mode menu. Any saved in-progress match state has to be cleared too, so a reboot doesn't resurrect the game.

The test pins each of these points down. The menu opens on Escape. `secondsLeft` is identical after 300 frames with the menu open. After tapping resume and running 300 more frames, it has dropped by more than 9 seconds. A second Escape and a tap on quit must bring the player back to the mode menu. After that, `MatchCompleted` has not fired, `UnescrowedEnergy` equals the energy at start, and currency is unchanged. A reboot on the same data folder must come up with no match instance and no runtime exceptions.